Test setup is copy-pasted across many test classes. Each class has its own RunUntil helper, and the bounds differ between copies: some are fixed at 60 iterations and some take an optional limit. Each class also repeats the same few lines that place the keep, wait for it to be built and bring the camera home. The shared setup should live in one place, so that changing it once changes it for every test.

In this population test class, a private RunUntil runs "frames 30" until the condition holds, at most 60 times. A private Keep() starts NewGame, places a keep, waits until it is built, then runs "key Backspace" and "frames 30" to focus the camera on its landmass. HomesAndFarmsTests has the same pair of helpers. Barracks, Army, Witch, Happiness and Ship tests inline the keep steps, and Streamer has its own RunUntil with a differently named limit parameter. I'm moving RunUntil, with an optional limit that defaults to 60, into the static Play class. Next to it goes KeepBuilt(), which only places and builds the keep and does not call NewGame. That lets the Ship test add its own "call Assets.TimeManager.SetPlay3" afterwards.

Here, each test calls NewGame() and then KeepBuilt(). TheCemeteryKeeperBuriesTheDead still takes the Keep component from the returned building. The setup steps run in the same order as before, so the tests should keep their behaviour. Because callers already import Play statically, unqualified RunUntil calls now resolve to the shared one. I should check that the other files that are not shown no longer declare a private copy.